The saved-cards list shows a generated label in the third column instead of the cardholder's name. A new Mastercard ending 0004 appears as "MASTERCARD 0004", and an edited Visa appears as "Visa Ana". Users should see the name printed on the card, and a name changed while editing a card should show in the list afterwards. The account screen should also show the actual Quanemex Cash amount next to its label, such as 2,500, not just the label.

The card job test today adds a card with MM/YY 11/29 and CVV 123, then expects the toast row "XXXX-XXXX-XXXX-0004 | vencimiento | MASTERCARD 0004 | 11/29". It then edits the 1111 card and expects "Visa Ana". So the third field of the row is a brand-plus-digits or brand-plus-first-name label, not the holder's name. I want that field to carry the cardholder name ("Ana Perez"), and the edit path to let "Nombre en la tarjeta" be retyped ("Ana M Perez") and come back in the "Tarjeta actualizada." row. Only changing how the list renders would be wrong if the edit form does not persist the name. Whether it does is something I still need to check in the card screen and the card data model. The test types the new name before the date, so the edit form has to keep both changes. It is probably worth confirming that the masked number and expiry columns are untouched.

On the account screen the test only checks "Quanemex Cash:", which passes even when no amount is rendered. I'll assert "Quanemex Cash: 2,500" so the value is pinned down from the signed-in fixture, next to the existing "Balance: 1,500" check. That fixture probably needs the cash balance set, and the account view needs to format it with a thousands separator, the same way as Balance.